When the company's background image (mysociete.imageback) is set as the report watermark, drawing the report can fail with a generic GDI+ error. The watermark should load from the stored bytes and render reliably for as long as the report uses it.

Right now the watermark bytes from mydbinit.mysociete.imageback are wrapped in a MemoryStream inside a using block. System.Drawing.Image.FromStream is called, and then ms.Dispose() is called explicitly on top of the using's own dispose. However it is disposed, the stream is closed as soon as the block exits. GDI+ keeps reading from the source stream for the whole life of the Image, so the later draw of watermark.Image can fail with the generic GDI+ error. That failure happens outside this try/catch, probably far from the cause.

I'll drop the using block and the explicit Dispose and leave the MemoryStream open, so the image can keep reading from it. Another option is to copy the image into a new Bitmap before closing the stream, but keeping the stream open is the smaller change. It also holds no unmanaged resource, so it can simply be collected along with the image. A test should load a valid byte array and then render the watermark without an exception.